When attaching an abonent to a monitoring item is rejected, the selected item's change-event subscription is still torn down and the new abonent is still subscribed. The view then reacts to the wrong abonent. Subscriptions should only switch when the attachment actually happens.

Right now AttachItemToAbonent first unhooks Changed_Event from the DomainObject of the selected AdminAbonentMonitoringItemVM and hooks it onto the incoming abonent. Only after that does it check AlertIfNotEmpty and IfNotExists. When either check fails, nothing is appended, yet the handlers have already moved. The item stops tracking its real domain object and starts listening to an abonent it never received. Repeated rejected attempts probably pile up extra subscriptions on that abonent too. The fix is to do the subscription swap inside the success branch, right before DataRebuilder.AppendAbonentToItem, so the event wiring always matches what the item actually holds.

I'm keeping the null guards for both the selected item and the abonent. In the other view-model, I'm making the command predicate tolerate a null argument, and the reset path clears SignalIn, SignalOut and HasSignal. A test should check that a rejected attach leaves the old handler in place and adds none to the new abonent.